The level-up popup no longer compiles now that the state machine lives in GameCore.Common as a class instead of its own namespace, and ReactiveUI and the GUIController Timer alias are gone. It needs to build again and keep opening as a pooled popup.

Today the file imports GameCore.Common.StateMachine as a namespace and calls PanelPool.GetPopup<UILevelUp>() unqualified in the instance getter. It also imports ReactiveUI and aliases Timer to GUIController.Timer. StateMachine is now a type inside GameCore.Common, so the namespace import no longer resolves, and PanelPool is only reachable through it. The ReactiveUI and Timer usings also need a look: if those references are gone project-wide, they break the build. I probably don't use Timer or anything from ReactiveUI in this file, but I'll confirm before dropping them.

I could use a static import of GameCore.Common.StateMachine, as some other UI files do, and keep the bare PanelPool call. Instead I'll import GameCore.Common and write StateMachine.PanelPool.GetPopup<UILevelUp>(). That matches the other popups with instance getters, such as UIHelp, and makes the owner explicit. The popup lookup itself stays unchanged. The check that matters is that the project compiles and UILevelUp.instance still returns the pooled popup.